In UIController, the names of the three equipment slots (Body, Arms, Parts) are written out twice: once where the equipment panel is set up and again in ShowEquip. If one copy changes without the other, the panel and the equip menu will show different slot names. Keep the names in one place.

Right now UIController builds a local string array {"Body","Arms","Parts"} in its setup code before looping over the three Equip buttons. ShowEquip builds the same array again, just to set t_equip_menu.text from the slot index. The two copies aren't linked, so renaming a slot means editing both places. ShowEquip also allocates a fresh array every time it runs. I'll move the array to a single static readonly field next to the other equipment-panel fields and have both places read from it. Both copies hold the same values in the same order, so nothing visible changes.

Indexing stays the same. ShowEquip uses slot_text[slot], and setup iterates slots 0 to 2, which matches the three entries and the size of equip_item and t_equip. The setup loop probably uses slot_text for the button labels; I should confirm that it still reads the names the same way after the local array goes. Readonly only stops the field from being reassigned, not the elements from being edited, but nothing writes to them. A UI test should check that opening each slot's menu sets the header text to Body, Arms or Parts for slots 0, 1 and 2.